In the chroma key popup, some tolerance values don't survive a round trip. If I set the colour tolerance bar to a value like 29, then switch frames and come back, the bar can show one less. Stored tolerances should reopen at exactly the value that was set.

When the popup loads a frame's chroma key config, it turns the 0–1 tolerances into 0–100 bar progress with `(int)(x.Value.ColorTolerance * 100)`, and does the same for `GreyTolerance`. The comment says fractions are truncated. A value saved from progress 29 is probably stored as about 0.29. That number has no exact binary form, so multiplying by 100 can give something just under 29, and the cast then drops it to 28. Values like 0.35 or 0.40 happen to survive, which is why the existing test at 40 never caught it.

I'll round to the nearest whole number with `Math.Round` before the cast, for both bars, and update the comment to match. I'd rather fix the reading side than change how values are stored, because rounding also corrects configs that are already saved. The test in `ChromaKeySettingsFollowTheSelectedFrameAndBackgroundsImport` should use 29 instead of 40. It must set 29, move to the other frame and back, and then assert that the bar shows `progress=29/100`.